The tile-rendering and cache-creation code carries leftover local variables that hold nothing new. Two locals only copy the split counts before the user-config save. A bank offset that is always zero is subtracted from every process index. A stats string is declared empty and assigned later. I'd like this noise cleaned up so the code reads plainly, with unchanged behaviour for tiled output and parallel cache building.

In the per-tile block, `split_w` and `split_h` only mirror `width_splits` and `height_splits`. They are used once, to compute the full size passed to `Main.SaveUserConfig`. In the cache launcher, `curbank` is set to 0 and never changes. So the loop bound `parallell_processes + curbank` and the index `bank_i - curbank` are just `parallell_processes` and `bank_i`, and `bank_i`'s starting value of `curbank` is just 0. In the other file, `cm_stats` starts as an empty string and is overwritten right after `escape_time` returns. I'll inline the split counts, drop `curbank`, and declare `cm_stats` where `cm.get_stats()` is assigned.

I could keep `curbank` as a hook for batching banks across several rounds. Nothing sets it to anything but zero, though, so it only adds arithmetic to check in every index. If batching is wanted later, it should come back with a real driver. The loop still stops at the smaller of `_banks.Count` and the process limit, so `process` is indexed the same way as before. A test should confirm two things. First, the config written for a tiled render still holds the tile size, the offset `widthsplit_i * total_w` / `heightsplit_i * total_h`, and the totals scaled by the split counts. Second, cache creation still starts one process per bank, up to the parallel limit.